When a ProgressiveGraphicsMesh is disposed, its device-local mesh is never released, so the GPU resource leaks. Also, when the local mesh is cloned into a new vertex format, the clone drops the mesh's options. Disposal should free everything, and cloning should keep the original options.

Right now Dispose releases systemMemoryMesh and nulls it, then calls GC.SuppressFinalize. It never touches localMemoryMesh. Because the finalizer is suppressed, nothing else is likely to free that device mesh, so every disposed instance probably leaks it. I'll free it the same way as the system mesh: a null check, Dispose, then set the field to null. That way a second Dispose, or a later method that looks at the field, does no harm. This will happen before SuppressFinalize.

In the vertex-format clone, the flags argument is default(MeshFlags). That throws away whatever options the local mesh was created with. I'll pass localMeshFlages instead. The name is spelled oddly, and I still need to check where it is set and that it holds the local mesh's real flags. A test should dispose an instance and find localMemoryMesh null, then call Dispose again without an exception.